The download utilities still rely on the old support-framework helpers for the debug flag and the signature check. They should use the shared common library's debug setting and its signature verification, so that redirector URL selection and downloaded-file checks match the rest of the tool.

Right now GetRedirectorURL reads IsDebug from IXVEVO.SupportFramework.Common.Utilities.DebugLog and returns DORDALIOProductUrl when debug is off. The download path ends by calling SoftPaqSecurity.VerifyHPSignature on destinationPath. I want the debug decision to come from IXVEVO.SSF.Common.DebugLog and the signature check to come from WinTrust in IXVEVO.SupportFramework.Common.Security. I'll add a using for that Security namespace, but I'll keep DebugLog fully qualified. Another file imports the old Utilities namespace and will also import IXVEVO.SSF.Common, so a bare DebugLog could probably be ambiguous.

I still need to confirm that WinTrust.VerifyHPSignature takes a path and returns a bool with the same meaning as the old call, because its result is returned as is. The signature check stays the last step.

Other files also need updating, including their imports and making DynamicInvoke public. The reason for the latter is probably use from another assembly, but that still needs a look.

Tests should pin down that GetRedirectorURL returns DORDALIOProductUrl when the new debug flag is off. They should also cover that a validly signed download returns true and an unsigned one returns false.